Opening a resource catalog fails outright on machines where the default catalog directory can't be found: the constructor throws instead of just treating the catalog as not being the default one. Lookups of network variable types, configuration property types and enumerations in another scope also crash with a null reference when no type file exists for that program ID and scope. These lookups should return nothing instead, so callers can cope with a missing resource.

Today the catalog constructor sets IsDefaultCatalog by comparing the directory with FindDefaultCatalogPath(), and that lookup can throw DirectoryNotFoundException when no default catalog directory exists. A missing default only means this directory isn't the default, so I'll catch that one exception and set IsDefaultCatalog to false. UpdateInfo still runs afterward, and the plain string comparison stays as it is. I'm catching only DirectoryNotFoundException, not every exception, so that other failures still surface.

The resource getters have a second problem. For index 0 they return _variableNvt. For any other index they index straight into typeFile.NetworkVariableTypes or ConfigurationPropertyTypes, and the enumeration path calls GetEnumeration directly on the result of Catalog.GetTypeFile(ProgId, scope). When no type file exists, typeFile is probably null, and each of these throws a NullReferenceException. In each spot I'll check for null and return null, so a missing resource reads as absent and callers don't crash. Callers of these getters still need a look to make sure they handle a null result.

Tests should cover three things:
- Constructing a catalog when the default path lookup throws gives IsDefaultCatalog false.
- A nonzero index with a null typeFile returns null.
- An out-of-scope enumeration whose type file can't be found returns null.